Menu items built by the setup wizards store a bare sequence name as their entry, for example "Site Start". To load a sequence, the station needs the name wrapped in brackets. As a result, picking Weigh Truck, Update Tare or Gross Ticket from a generated menu does not open the intended sequence. The wizards should produce menu entries that actually load the matching sequences.

In CreateMenuSequence the menu step's initial entry is "Weigh Truck:<db> Start". The Update Tare and Gross Ticket items use "<db> Update Tare" and "<db> Gross Ticket". The comment already says the target must match the database-qualified sequence name, but the station only loads a sequence when the entry is in brackets. A plain name is probably treated as something else, so the menu never reaches those sequences. I'll wrap each name in brackets, including the one inside the "Weigh Truck:" initial entry, and fix the comment so it explains what the brackets do.

The same format is built in other places: the other wizard uses GetSequence(...).Name, and the main setup form sets item.Entry for Stored, Start, Update Tare, Gross Ticket and Add Truck. Every one of them needs brackets too, or menus will differ depending on which path created them. The existing test that checks station.StartSeqeunce item entries should expect "[Site Start]", "[Site Update Tare]" and "[Site Gross Ticket]".